In the mini-game round window, the result screen never finishes on its own. Once the result-start animation plays, the window never reaches its result-idle state, so the selection UI stays active indefinitely. The round result should settle into result-idle as soon as that animation ends, and the standalone mini-game result screen should do the same.

In MakeFlowControl the RESULT state is registered with StateResult_OnEnter but no update callback. The class already has a StateResult_OnUpdate, but its summary says it is never called, and nothing else advances RESULT. So after entering RESULT the state machine never moves to RESULT_IDLE, and the selection UI stays active because it only goes away at that point. The smallest fix is to pass StateResult_OnUpdate as the update callback when RESULT is registered. That routine is probably already meant to detect the end of the current round's result-start animation and transition, so this is better than writing a second check or forcing the transition from the enter handler.

I also need to rewrite the comment above the registrations and the method summary so they describe the new behaviour. UI_Window_GameOperation_MiniGame has the same gap, with RESULT going to RESULT_LOOP, and gets the same fix. Its RESULT_LOOP still has no update callback, so leaving it still depends on NextGame or CloseStage. A test should check that RESULT reaches RESULT_IDLE only after the result-start animation ends, and that the selection UI stays active until then.